A script or test driving the game host cannot wait for a label to show a given text. A test that needs the login screen's server name to appear first has to sleep or poll by hand. Also, asking the host to go back to the Update state returns while the old screens are still up, so the next commands act on stale UI. Both should wait properly.

The host's command set already has wait, waitgone and waitstate. Each runs frames until an object is present or absent, or until the game state has a given name, then steps one frame more. None of them looks at label text. A test such as the failed sign-in one needs the login screen's ServerLabel to read "Local" before it stops the servers and clicks StartGameBtn, so I want a waittext <path> <text> [n] command. It follows the same loop as wait, with a default of 900 frames. It checks whether any object found at the path has a UILabel whose text contains the word, steps once more on success, and reports "not so after" on timeout. The text is a single word of the command line, so the help says to quote it if it has spaces. The argument count needs checking, with a usage message when the text is missing.

Separately, the reset branch calls GameState.ChangeState("Update") and then takes only one Step. The state probably changes only once the curtain is down, some frames later, so the old screens linger. I loop up to 300 frames until StateName() is "Update", stopping early if Step fails, before the final Step. A test should pin down that waittext matches partial label text and times out cleanly.